The automatic section-cut toggle on the hydraulic 2D navigation screen never reflects the real state. It only fires a command, so when the cut turns off elsewhere (for example, by deactivating a section) the button stays pressed. It should always show whether automatic cut is actually on.

Right now BotaoCorteAutomatico binds only its Command to ModeloAplicacao.ComandoCorteAutomatico. Its IsChecked is left to the toggle's own click behaviour. After a tap it looks checked. When the model turns CorteAutomatico off, for instance after the user touches a section border and CorteSecao goes false, the button has no way to know. So the visual state drifts from the controller state. The fix is to bind ToggleButton.IsCheckedProperty to ModeloAplicacao.CorteAutomatico, the same way the Command is bound.

I use OneWay because the command already owns the state change. A TwoWay binding would let the toggle's own click write IsChecked back into the model as well, and that could race the command or flip the state twice. The power button probably needs the same kind of check.

The test should tap power and cut, then assert both buttons are checked. Touching the section should leave cut unchecked. Calling Ligar(false) on the controller should uncheck power.